The server's cloud engine takes its radio link from the client's shared state instead of the server's own link to the master radio, so on the server it ends up with the wrong or a null link. It should use the server's link so cloud commands reach the master radio.

Today the constructor of CommunicationEngineServerCloud assigns com from Utils.com. Its null log line, though, already names UtilsServer.com. Utils.com is the client's link to NMServer, a CommunicationEng.CommunicationEngine set by the client's MainWindow. UtilsServer.com is the server's link to the master radio, a Communication.CommunicationEngine that NMServer sets. On the server, the client field is probably never filled, so com stays null or has the wrong type. Reading UtilsServer.com makes the code match the log and the intent. I still need to check that the type of the com field in this class is the Communication engine. The null check stays, since NMServer may not have set the link yet when this runs.

The usings of the client and AnyEther namespaces pulled client types into server code, so I drop them. LorrevioProtocol is now a static class, Common.LorrevioProtocol, so I import it with using static rather than as a namespace. Other server files that read Utils.com probably need the same look. A test should set UtilsServer.com, build the cloud engine and check that it holds that same instance. With the field left null, it should check that the null line is logged.